The test project has several copies of the same input helpers. A UserInput class sits inside DynamicsTests' file. FixedPointEntryTests has its own Raise, Type and Click. NumericEntryTests has a Ui class with Raise, Mouse, Host and CloseNextDialog. The copies already differ, for example in whether Raise looks at base types. I want a single shared set of input helpers that every test file uses, so a fix or addition happens in one place.

Today DynamicsTests' file declares the UserInput static class at its top. That class has Field, a Raise that calls GetMethod only on the target's own type, Type for TextBox and MySpinText, Click by field name, and Press. The file also repeats the usual using directives for System, System.IO, System.Linq, System.Reflection, System.Windows.Forms, WeldeLin and Xunit. Other test files carry near-copies of these helpers. The Ui version of Raise walks up BaseType, and this one does not. That difference is not the real problem: a protected handler declared on a base control would be found by both helpers.

I'm moving UserInput into its own file. It gets global usings for the common namespaces and keeps the base-type-walking Raise. It also gains Mouse, Key and the Click(Control) overload. Type widens to take any Control. This file then only needs the SyntaxEditor and Compressor usings plus "using static Tests.UserInput". Each test keeps calling Type, Click and Press unqualified. FixedPointEntryTests and NumericEntryTests drop their private copies the same way, and Ui.Host becomes UserInput.Host. The existing DynamicsTests should still pass unchanged. The helper most worth a test is Raise on a subclass whose On... method sits on a base type.